The trace-on-canvas tool has no end-to-end test. Choosing it from the menu and clicking once on a thick drawn line should produce a new line figure that follows the stroke from end to end. Today nothing checks that the traced points cover the whole stroke or stay on its centreline, so a regression in tracing could go unnoticed. It needs to be covered alongside the existing line-connection checks.

The test that checks connecting lines by distance and connecting centres already builds line figures and runs menu commands on them. Tracing belongs with that group of geometric operations, so I plan to extend that test and rename it to cover tracing too, rather than write a separate fixture. After the centre-connection check, I open a fresh document so earlier figures can't interfere. Then I draw a line from (100,100) to (300,150) and, on the UI thread, set its width to 3, clear the selection and redraw. The redraw matters because tracing probably reads rendered pixels, so the canvas has to show the stroke first. Next I pick the tool through Choose(1) and MenuTraceCanvas and click at (200,125), which lies on the centreline.

The result I check is the last FIG_LINE in the figure list. I read its points through DataCount, the indexer and DataY on the UI thread. The test should require more than 190 points, a first X at or below 100 and a last X at or above 300, so the trace spans the whole stroke. For the points between X 105 and 295, Y must stay within one pixel of 100 + (X − 100)/4. I leave the ends out of the band check because the trace can bulge there at the stroke caps.